The exported spreadsheet report has two wrong fields. The "桩类别" (pile category) row shows the pile shape instead of the pile type. The wave data columns start one list too early, so every channel column holds the wrong series. Both should match the project's real data.

In the project-info block, row 22 is labelled "桩类别", but its value comes from CProjectMessagePara.GetPileShapestr(). That is a copy of the shape getter, not the category, so the cell shows the shape. The fix is to call GetPileTypestr(), which is already on CProjectMessagePara. The label and nearby rows such as the concrete grade and the completeness description stay as they are.

In the wave data loop, row 25 + i, column j + 2 reads lstWaveData[j][i] for j from 0 up to iWaveChnNum - 1. The first entry in lstWaveData is probably not a channel (perhaps a time or sample axis), so every channel is shifted by one and the last channel never appears. I plan to read lstWaveData[j + 1] and keep the column mapping. This only works if lstWaveData holds at least iWaveChnNum + 1 lists of equal length, and I still need to check that where the list is built. A test should export a file whose channels are known and check that column 2 holds channel one, that the last column holds the last channel, and that the pile category row shows the type string.